The print-layout and production-separation enumerations, and the fiscal printer's discount-type enumeration, now use new member names. This code still refers to the old names, so it no longer builds. The print style that prints item descriptions and notes in 40 normal-size columns is now called Reduzido, the one that prints them in 20 extended columns is Extendido, and the separation modes are GENERO and GRUPO. Production tickets and item discounts must look and behave exactly as before under the new names.

Today the production-ticket code checks `oImpressao.EstiloImpItem` against `EstiloLayoutImpressao.Detalhado` and `Normal`. Detalhado prints the whole description with `Imprimir`, padded to 40 columns, and skips the split. Normal prints the first 20 characters with `ImprimirExtendido`, then the remainder on a second line. Montado parts work the same way with a 4-column prefix and a cut at 16. The note block picks 40 or 20 columns per line from the same comparison. Separation switches on `enmTipoSeparacaoProducao.PorGenero` and `PorGeneroGrupo`. Those member names are probably gone from the enum definitions now, so every one of these references fails to compile.

The key decision is which old name maps to which new one. I go by behaviour, not by position in the enum. The style that prints compact, normal-size text across 40 columns is the one now called `Reduzido`. The style that calls `ImprimirExtendido` at 20 columns is now `Extendido`. So I replace Detalhado with Reduzido everywhere: the two split guards, both switch cases, the `colunasPorLinha` ternary and the note switch. Normal becomes Extendido in the two switch cases. Swapping them by alphabetical or ordinal guess would silently change how kitchen tickets look, so I keep each branch body exactly as it is. The `default` branches and the rule that other styles print only the first 20 (or 16) characters stay unchanged.

For separation, `PorGenero` becomes `GENERO`. The `GRUPO` case keeps its current logic of distinct items by both `CodGenero` and `CodGrupo`. The shorter name might suggest grouping by group alone, but changing that grouping is not part of this rename, so I leave it.

The discount calls elsewhere in the project follow the same pattern: `IAD_IF.PERCENTUAL` becomes `DESCONTO_PERC` and `VALOR` becomes `DESCONTO_VLR`. They must stay paired with the same arguments, the percentage with `percDescontoAplicado` and the value with `vlrDescontoAplicado` or `vlrDesc`. Other references to the old member names may remain in the project, and a full build should flush them out. The comment above the first split says "Detalhado prints the full text at normal size in 40 columns". I correct it to say Reduzido, because it describes that exact branch. Several neighbouring comments still speak of Detalhado and Normal and are worth a look so they don't mislead.

Edge cases are the length boundaries. A description of exactly 20 characters (or 16 for montado parts) must not be split, because the comparison is strictly greater-than. A description one character longer splits in Extendido but prints whole in Reduzido. For notes, the "** Obs.: " prefix is added before chunking, so its length counts toward the 40- or 20-column chunks. The separation path returns false in some branches, and that control flow should stay the same.

A test should cover each style with a description longer than 20 characters. Under Reduzido it expects one `Imprimir` call padded to 40. Under Extendido it expects an extended first line of 20 plus a continuation. Under any other style it expects only the first 20 characters. The same checks apply to montado parts at 16 with the prefix. Notes should chunk at 40 in Reduzido and at 20 otherwise. Separation by GENERO and by GRUPO should produce the same item groupings as before. The discount path should pass `DESCONTO_PERC` with the percentage and `DESCONTO_VLR` with the value.